Documents arriving over the BiPRO interface sometimes carry values that our data-type enums do not know. Examples are new pension financing and implementation variants, and new occupancy or ownership codes for buildings. When that happens, deserialization of the whole message fails instead of reading the record. These values should be accepted and read like any known value, so that such documents can be processed. Everything that already deserializes today must behave exactly as before.

Each enum in this namespace maps wire strings to members through `EnumMember` attributes. The data-contract serializer only accepts values it finds in that list, so an unlisted string makes the whole read fail. Three enums here are affected. The first is the one that ends with `UnterstuetzungskasseIntern`, just before `ST_DynamikKategorieID`. It lacks a fund-linked salary-conversion variant. The second is the financing enum with `GehaltsumwandlungAuf2Schienen` and `Entgeldumwandlung_mit_Zuschuss`. It lacks an employer-financed conversion value and an employee-financed value. The third is the property-use enum with `Zweckfreies_Objekt` and `ID_0_Selbstgenutzt`. It lacks ownership, tenant and rent-free values.

I'll follow the existing pattern and add one attributed member per wire value. I won't make the properties strings or add a catch-all fallback member, because callers switch on these enums and a fallback would hide real data. I append the new members at the end of each enum, so the implicit integer values of the existing members stay the same. That matters if anything stores or compares them as numbers, which is probably worth a quick look. I keep member names identical to the wire strings, including the lowercase `arbeitnehmerfinanziert` and the "Entgelt" spelling. That spelling differs from the existing "Entgeld" member on purpose, because the wire values differ.

The same gap exists in several other enums across the model, and those need the same treatment. A test should deserialize a small document containing each new wire value and check it maps to the right member. It should serialize each new member back to the exact same string. It should also confirm that existing values still round-trip and keep their numeric values.